The ship status printout reports the TV, the teleporters and the radar target, but says nothing about the ship's speaker. When checking a round, I need to know whether the speaker is playing, which clip it is on and how far into it, or that it is silent.

The printout already takes the ship state from `sor`, which holds the map screen. It writes one line each for the TV, which includes the clip and its time, for each teleporter, and for the radar target. The speaker's audio source is probably reachable on the same object as `speakerAudioSource`, so nothing new needs to be looked up. I add one line after the teleporters, in the same style as the TV line. When `isPlaying` is true it prints the clip name and `time` to one decimal place. Otherwise it prints "silent".

The edge case is a null clip. I only read `clip.name` when `isPlaying` is true, and a playing source should have a clip. I still need to check that `speakerAudioSource` is always assigned on the ship. A test should cover both the playing case and the silent case, and confirm that the line's position and format match the lines around it.